When a drawing's BOM view has subassemblies nested inside other subassemblies, the quantities of the parts inside them come out wrong. Only the quantity of the nearest subassembly is applied, so a part under two Jig that each hold two Unit is counted as if only one level existed. Counts must be multiplied through every enclosing subassembly level. A few related problems should be fixed too: a template path that points to a missing file should give the existing "template not set" message, and a missing user database file should simply be skipped. A failure while writing output should not leave graphics redraw switched off.

Inside a numbered group, the row loop keeps one multipleCount. A subassembly row sets it to its own PartCount. A plain part's count is scaled by that value, and by the group's Times when the group is flushed. The only time the multiplier falls back to 1 is when a row's PartNameWhiteSpaceLength is below the previous row's. This means a subassembly inside another subassembly replaces the outer quantity instead of multiplying it. Take a Cell holding two Jig, each with a plate and two Unit: the Unit's plates and blocks get multiplied by 2 where they should get 4. Indentation also only ever looks back one row, so when one level closes, the code cannot restore the quantity of the level still open around it.

What I want is an explicit stack of the open subassembly levels. I keep two parallel lists, one with the row index of each open subassembly and one with its cumulative count. For each row, I pop every entry whose indent is not strictly less than this row's indent. Then the multiplier is the top cumulative count, or 1 if the stack is empty. When the row is itself a subassembly, I push it with multipleCount times its own PartCount. The comparison has to be less-than-or-equal when popping, so that a sibling subassembly at the same indent closes the previous one rather than nesting under it. Both lists get cleared together with the multiplier reset when a new numbered row starts a group. That way nothing leaks across items, and Times is still applied at flush as before.

This depends on a subassembly row keeping its indent after its name is blanked. Right now PartNameWhiteSpaceLength is computed from PartName on every read, so a blanked row reports 0. The old one-row-back comparison probably already went wrong after a blanked row. With the stack comparing against a stored subassembly row, it would break outright. So the row class needs to record the indent when a non-empty name is assigned, and keep that value when the name is later set to "". The existing "8.0対応" skip drops a row whose name matches the previous row's PartName. That skip should not drop subassembly rows, because dropping one would lose its level and its multiplier. So I limit that check to non-subassembly rows.

While I'm here, I'm adding the smaller fixes. The template check should also treat a path that does not exist on disk as unset and show Lang.Message3, instead of failing later. The user database lookup should run only when IniFile.CAFUserDBFullFileName exists. The main database is still opened without a check, so the comment there needs updating. In both output paths I set modelView.EnableGraphicsUpdate back to true before the CSV and other files are written. That way a file that cannot be opened does not leave redraw switched off. Whatever later code already re-enables it should still be checked so the two don't conflict.

Some edge cases. A plain part at the top of a group, with no open subassembly, keeps a multiplier of 1. A deeper part after a shallower subassembly has closed must pick up the outer level's count again, not 1. Identical parts that are merged across levels must add up their separately scaled counts.

The test should build Line → Cell → two Jig, each holding a plate and two Unit, where each Unit holds a plate and two blocks. It should assert one merged plate row with quantity 6, which is 2 from the Jig plus 4 from the Unit plates. The block row should have quantity 8. The item should keep the sub-number the plate took first.